HUD event calls for the restorable-landmark notification still use an old event identifier, HUDEventManager.HUDEvent.Landmark_Not_Restored. Other menus now flag events through one consistent set of event type values. The landmark bubble's enable and disable calls should use the same scheme so the notification keeps working.

Right now the landmark enables a HUD event when it shows the restorable bubble. It does this when bShowBubble is true and no LandmarkRestorable bubble is already showing. It disables that event after it destroys the bubble, just before LocalNotification_LandmarkRestore. Both calls cast HUDEventManager.HUDEvent.Landmark_Not_Restored to int. The other call sites for HUD events are moving to one HUDEventManager.EventType enum: the restore menu, the achievements menu and the mail menu each pass an int cast from an EventType member. The old HUDEvent name probably won't survive that move. I'll switch both calls here to (int)HUDEventManager.EventType.LandmarkRestorable. That matches the value the restore menu passes to FlagEventTypeAsSeenIfShowing, so enable, disable and flag-as-seen all refer to one event.

The enable and disable pair must use the identical value. If they differ, the HUD indicator could get stuck on. The behaviour around the calls stays the same: the bubble guards and the disable-before-notification ordering don't change. Other files still referencing HUDEvent or the other old identifiers need a check. A test should show the bubble, check that the LandmarkRestorable event is enabled, then restore the landmark and check that it is cleared.